The package screen has a forge button and a smelting button, but tapping either does nothing. Players should be able to start forging or smelting directly from their inventory. Right now both features can't be reached from this screen.

In OnBind the package controller hooks up only the page-turn buttons: LeftBtn and RightBtn call TurnPage with -1 and 1. The view also has buildBtn and smeltingBtn, but nothing listens to them, so they are dead. The fix is to add click listeners in the same place, since OnBind already wires up the other buttons. For forging I want the entry point that opens the forge with no weapon selected, which is ForgeController.Instance.InitForgeWithOutWeapon(), because the player comes from the package and not from a chosen item. For smelting, SmeltController.Instance.Show() is enough.

This requires importing the Forge and Smelt controller namespaces. The SmeltView base-class declaration is also being tidied, but that is cosmetic. I should check whether OnBind can run more than once for the same view. If it can, the listeners would stack up. That is the same risk the page buttons already carry. A test should confirm that each button opens the right screen exactly once per click.